Reading several blocks from an HF tag only works when each block is 4 data bytes plus one extra byte. Tags with other block sizes come back wrong: the returned block strings are the wrong length or shifted. Both multi-block read paths should split the response using the block size the reader reports, so tags of any block size read correctly.

Both multi-block read routines build Rec_Data2 as a hex string. It takes List_recData[6] × (List_recData[7] + 1) bytes starting at offset 8, so the total length already follows the reader's reported block count and block size. The split loop does not. It cuts every block as a fixed 10 hex characters at offset i × 10, which only fits when byte 7 is 4. With bigger blocks the blocks are cut short and shifted. With smaller blocks Substring can throw ArgumentOutOfRangeException even when blockCount is one. The fix is to use the same per-block length the Take already uses, (List_recData[7] + 1) × 2 characters, for both the start offset and the length. I'll also update the comment so it no longer describes a fixed 5-byte slice.

The same loop appears in a second read routine, and I'll change both the same way. It is still worth checking whether blockCount can be larger than List_recData[6]. If it can, Substring would run past the end. A test should feed a response with byte 7 = 4 and check the result is unchanged, then one with byte 7 = 7 (8-byte blocks) and check each block is 16 hex characters with the right content.